The SQLite row capture no longer fits the reworked data layer: its version-returning method, its schema reload call and its update-hook removal no longer match what they build against. It should build and behave as before, including reloading the schema for tables created mid-capture.

Today `Collect` returns a tuple whose second element is a non-nullable `ResultingVersion`. The `RowCapture` base it overrides probably now declares a nullable `Version` instead, perhaps because some engines have no version to report. The override has to match that shape exactly. When a changed table is missing from the cached tables, the code asks `schema.Current` with `forServing: true`. That parameter now seems to be called `reload`, so I rename the argument and keep the intent: reload the schema, then throw if the table is still absent.

Removing the hook calls `raw.sqlite3_update_hook` with a bare `null`. That is probably ambiguous now that more than one overload accepts a delegate, so I cast it to `delegate_update?` to pick the intended one. I keep clearing `_hooked` before unhooking, so a racing callback is still treated as stray. Tests should pin down three things: a table created after capture starts is found through the reload, a table that is truly unknown still throws, and disposing or collecting unhooks cleanly.